In the ECS priority editor, dragging a row up while more than one row is selected moves the wrong thing. The drop runs once per selected row, removing at successive indexes from the pressed row onward and inserting clones of the selected rows. So a single drag can carry a neighbouring row along, or duplicate or drop entries. The result is a corrupted priority order for the site. Only the row the user actually pressed and dragged should move. Any other selected rows should be left where they are.

Today the drop handler checks two things: the dragged row and the target share the same background colour, and that colour is not NonMoveableBackground. If both hold, it loops selectedRowCount times, where the count comes from dataGridViewECSPriority.SelectedRows.Count. On each pass it clones SelectedRows[i], copies rowToMove's cell values into the clone, removes at rowIndexFromMouseDown + i, and inserts the clone at the drop index. The comment there assumes FullRowSelect usually means one selected row, and that assumption fails when two rows are selected. With rows 1 and 2 selected, dragging row 1 to row 0 makes a second pass that removes whatever now sits at index 2 and inserts another copy of the dragged row's values. The order ends up wrong.

The fix is for the dragged row alone to define the move. I will set the iteration count to 1 and clone rowToMove instead of indexing into SelectedRows. I am keeping the loop shape and the index arithmetic so the rest of the handler stays as it is; with a count of 1 the offset i is always 0. I could instead try to move the whole selection as a block, but the remove-at-offset logic is not written for that, and users expect a drag to move what they grabbed. The same pattern exists in the v5 pnlECSPriority drop handler, so that copy needs the same change.

The test pins the outcome. It adds an ECS site, selects rows 2 and 1, and invokes the mouse-down and drag-drop handlers with a drop over row 0. It then asserts that only the first two priorities swap and every later entry keeps its position.